In the translation tab view, the flag that records manual scrolling clears on a fixed one-second tick, whatever the user is doing. It should clear only after the user has stopped scrolling for about a second, so automatic scrolling to the focused sentence does not fight active scrolling.

Right now the constructor creates `_timer` with a due time of 0 and a period of 1000, so it fires at once and then every second, setting `_isUserScrolling` to false each time. `OnScrollViewerScrollChanged` sets the flag to true, but the next periodic tick can clear it within a fraction of a second, even while the user keeps scrolling. The window has no relation to when the user last scrolled. So `ScrollToFoucsSentence`, which probably checks the flag, can jump the view while the user is still dragging.

I would rather make the timer a debounce than add timestamps. It starts disabled (Timeout.Infinite for both due time and period), and every scroll event re-arms it with `_timer.Change(1000, Timeout.Infinite)`. Each new scroll pushes the reset back, and it fires once, a second after the last scroll. A test should pin down that the flag stays true during continuous scrolling and turns false about a second after scrolling stops. One thing still needs a look: programmatic scrolls probably raise ScrollChanged too, which also sets the flag and re-arms the timer.